The IO server sends no channel records for channels that are active and set up. It only builds records for channels that are not, which is backwards, so peers on the bus never see the real data. Handling an acknowledge message also clears the named bits from the wrong ack value. Active, set-up channels should be sent, and an acknowledge should clear the named bits from the channel's unacknowledged state.

Both `ChannelRecordMessage` overloads return null when `IsChannelActiveSetupped()` is true. The comment even records this as intended, but it is the wrong way round: only inactive or unconfigured channels get a record. The priority overload has the same flaw before it checks `txPriority`. I am negating the condition and fixing the comment so a missing channel, or one that is not active and set up, yields null. That way the per-priority sends carry the configured channels. A bus test should check that an active processor sends each priority group with the expected count and also sends its TX items. With the inverted check, none of that can happen.

In the acknowledge path, the comment says "Mask to unAck", but `usCurAck` holds the reverse-translated `usAck` directly. The bits named in `casm.AckStatus` are then cleared from that value. I take the complement within `Channel.NOACK_BOARD_ALL` so the mask is the unacknowledged set, and clearing a bit then means acknowledging it. The `~` works on an int, so the masked result needs an explicit byte cast. I still need to check how the result is translated and written back, so that it matches what `usAck` is meant to store. The channel-side update now divides by 1000.0 in both the comparison and the store. It also raises a property-changed notification, so updated records reach subscribers with correct values.